In Select_idioma.DisableField, the two Transform locals are called Field_var and Field_var2. Those names say nothing about what they hold, and Field_var is easy to confuse with the Field counter. The same pattern is being cleaned up across several screens. The locals should get names that say which Language_Field they point to, and behaviour must stay exactly the same.

DisableField looks up "Requadro_language/Language_Field (" + Field + ")". If Lang differs from that field's childCount, it blanks the text of Language children from index Lang up to childCount and then increments Field. Afterwards it hides every Language_Field from Field up to requadro.childCount - 1. The first local holds the current field, and the one inside the loop holds a field that is being hidden. Field_var sits right next to the member Field and hints at no difference, so I rename it to field. The loop local becomes unused_field, which says why it is being deactivated.

This is a pure rename inside the method, so the lookup strings, the comparisons and the loop bounds stay exactly as they are. Lowercase field does not clash with the member Field in C#. Nothing outside the method refers to these locals. Select_decks gets the same names so the two screens read alike. A test only needs to confirm that the blanking and hiding of fields come out the same as before.